The threading feature switch is exposed under the unclear name Prinotiareading, along with matching prinotiareading and PrinoTiareaded variants across the feature interfaces, fields, helpers and comments. Rename it to plain "multithreading" wording everywhere, so callers and readers can tell what the switch controls.

SystemFeatures copies each flag from the host features object into a private readonly field and returns it through an accessor. One of these flags is prinotiareading, read via features.Prinotiareading() and exposed as Prinotiareading(). The loop helper checks it through GetSystemFeatures().Prinotiareading() to choose between running in parallel and running on the calling thread. The name reveals nothing, and the same odd spelling appears in the PCB switches and the iterator helper. I want one consistent, readable term.

Here I rename the field and the accessor to multithreading and Multithreading(), and read the value from features.Multithreading(). The ISystemFeatures and COM interface declarations, the fallback class and every call site have to change at the same time, or the build breaks. Because the interface goes through COM, I assume the method order stays fixed and only the name changes, but the native side still needs checking. Behaviour should not change. A test should confirm that Multithreading() returns whatever the host features report.